The test that monitors a TCP link on the loopback interface listens for traffic between 127.0.0.1 and 127.0.0.2. Any other loopback traffic between those two addresses, for example from other tests running at the same time, can be taken for this link and break its byte check. Each run should watch only its own connection.

The test sets up the network monitor on "lo" with master 127.0.0.1 and slave 127.0.0.2. The server listens on `port`, the client connects to 127.0.0.2, and the test expects the monitor to yield exactly 1, 2, 3, 9, 8. The filter uses only the addresses, not the port, and 127.0.0.2 is a fixed, obvious choice. So any other connection between those two addresses on lo goes into onMonitor, and WaitFor(5) can return bytes that do not belong to this link.

I want the server to sit on a loopback address that is unlikely to be shared. The simplest way is to derive it from the test's `port`: 127.(port%200+20).(port/200%250).(port%250+2). The second octet is 20 or more, so the address never falls in 127.0.0.x. The fourth octet runs from 2 to 251, so it never ends in 0, 1 or 255. The monitor filter and ConnectStream must both use this same string. This relies on the whole 127/8 range answering on lo, which probably holds where the test already runs. The assertion on the five monitored bytes stays as it is, and that is what the test should pin down.